When a pension fund report fails to add, or adds with a warning, the core code has no way to let the adding window react to it. The window should be able to say what it does with such an error or warning, and whether the matter is dealt with.

This namespace already holds the pension fund report types, including IPFRReportDC and IPfrCore. The AddDocumentException from Tool.AddDocumentWrapping is what adding a report produces, but nothing here lets a window decide what to do with one. The new AddBunchesForm assembles bunches and hands them on through OnCommit. Whatever then adds the report probably needs a callback. It should be a contract defined in core rather than a direct reference to WinForms, so that core does not depend on the GUI.

I am splitting it into two interfaces, IPfrAddDocumentErrorHandler and IPfrAddDocumentWarningHandler, and giving them the same Handle signature. Errors and warnings can then be registered and implemented separately. A single handler with a severity flag would mix up two different reactions. Handle takes the report, the exception, an isFirstAttempt flag and IPfrCore, and returns true when the case is dealt with. The isFirstAttempt flag lets a handler behave differently on a retry. Both interfaces sit in a second block for the same namespace at the end of the file. The callers that should invoke these still need a look. A test should pin down that a false return leaves the error unhandled.